The check-up panel of the express workflow lists the parts in their blanks and the next steps, but it does not show which machine and fixture the model uses. It also gives no direct way to reach the environment or process selection from there. Users want to see the current machine and fixture at a glance above the parts. They also want to jump to the environment and process selection from the check-up, so they can catch and fix a wrong setup before continuing.

Today CheckUpOperationControl sets a CheckUpOperationViewModel as its DataContext and adds the parts list bound to PartBlankCollection into mPanel. On first load it calls OnLoadedFirst on the view model, and on unload it calls OnClosing. Nothing on the panel says which machine or fixture is in use. There is an EnvironmentViewModel that probably exposes MachineToolName and FixtureName, so I give the control its own instance. I don't swap the DataContext, because the parts list depends on the check-up view model. Instead each info TextBlock gets the environment model as its own DataContext. I format the text with a translated label, "General_Machine" or "General_Fixture", followed by ": {0}".

Order matters for the environment model. Its comment-worthy point is that it listens to the model through the check-up view, and that view only exists once the panel is loaded. So I call Initialize at the end of OnLoadedFirst, after the check-up view model is set up, and not in the constructor. Unload must then call OnClosing on it so it stops listening. I want to check that OnClosing is harmless if Unload runs before the panel ever loaded.

For navigation I add step buttons that target WizardStep_EnvMachineFixture.ID and WizardStep_EnvProcess.ID. Those steps become EnvironmentViewSteps that show their control on top and return to WizardStep_OK when closed, so they need no extra wiring here. A test should check three things. The machine and fixture labels show the current names. The labels update after the machine or fixture changes in the environment step. Both buttons open the matching step and come back to the check-up.